On the STATUTREM screen, a failed study save leaves the wait cursor stuck and gives the user no message, only a log entry. The save-on-answer handler can also fire on unrelated property changes, or when no question changed, which leads to errors. Every failure should leave the cursor usable and show a visible warning.

The property-changed handler today uses an OR: it calls StatutRemHelper.SaveReponseInSituation whenever Model.QuestionBaseChanged is non-null, whatever property was raised. It also calls it when the "QuestionBaseChanged" notification arrives with a null value, and then dereferencing QuestionId throws. The surrounding catch swallows that exception, but it is still wrong. Replacing it with an AND saves only when that specific property changed and a value exists. The null check does not have to come first, since nothing is dereferenced until both checks pass.

In the ButtonSuivantCommand lambda, Mouse.OverrideCursor is set to Wait at the start. According to the comment, the cursor is cleared only in ExecuteButtonSuivantCommand, which runs only on success. So an exception leaves the wait cursor on screen, and the catch only logs it. I'm adding a finally that resets OverrideCursor to null so every path clears it. In the catch I'm showing a warning through _notificationService, using the existing warning image. I'm updating the comment to match. Resetting it again in ExecuteButtonSuivantCommand is harmless. Tests should check that a throwing save resets the cursor and raises the notification, and that unrelated property changes never save.